The state machine wrapper code is cluttered. The delegate conversion helpers store a value in a local variable only to return it on the next line. Elsewhere there are redundant casts, doubled semicolons and fully qualified names. I want this cleaned up so the code reads plainly, and behaviour must stay exactly the same.

In this file the two protected static Convert helpers, one for Action and one for Guard, each compute a conditional expression into a local (`converted`) and then return it. A null input maps to null and anything else is wrapped in a new ActionFunction or GuardFunction built from Invoke. The local adds nothing, so I'll return the conditional expression directly. The null-preserving semantics that the comment describes stay intact. That matters because absent guards and actions must remain absent in the legacy engine.

The same tidy-up applies across the sibling files. Factory methods on State get direct returns, and redundant casts before reference comparisons go. So do stray double semicolons, a dead `transition = null` assignment right before a reassignment, and long namespace qualifications that a using or relative name already covers. No behaviour should change. Existing tests that convert null and non-null delegates should pass unchanged, and a quick check that a null guard still yields null would pin it down.